Two problems in the Dropbox/upload dialog. If a user closes the dialog while the selected part is still rendering, the render finishes in the background and gets uploaded anyway. After a completed upload, the dialog shows the source file's name where the video link should be. Closing the dialog should drop the pending render, and the link field should show the real shared link.

Right now the render continuation passes t.Result straight to DoUpload(t.Result, true). It only returns early on the paths just before that call. It never checks whether cancellationTokenSource was cancelled when the dialog closed. So a render that finishes late still starts an upload nobody is watching. My fix is to check IsCancellationRequested at that point. If it is set, I remove the rendered temporary file with BBUtils.TryDeleteFile so it isn't left behind. Otherwise the upload goes ahead as before. I still need to check that closing the dialog actually cancels that token source.

In the completed branch, uploadSession.VideoId is set to Path.GetFileName(videoEditControl.VideoPath) just before FinishVideoUpload runs. That overwrites the link that finishing should supply. UpdateUI shows VideoId in lblUploadVideoUrl, and the copy and view buttons use that label's text, so they all end up with a file name. I'll remove the assignment and let FinishVideoUpload fill in VideoId, which probably means checking that it does.

Tests should cover two things. Closing the dialog before the render ends means no upload and no leftover file. A finished upload puts the shared link, not the file name, in lblUploadVideoUrl.